Opening a map page whose XML has a child that is neither a plain element nor a mission fails while the page's elements are being built. Such pages should load normally, with the stray children ignored, the plain elements first and the missions after them in MissionID order.

MapInfo's constructor sizes Elements to node.ChildNodes.Count, fills the plain elements from the front while counting them in cnt, and collects missions in tmpMisslist, sorted by MissionID. The copy loop then runs from cnt to Elements.Length and reads tmpMisslist[i - cnt]. Any child that is neither kind, such as a bare <note />, makes Elements.Length larger than cnt plus the mission count. The loop then indexes past the end of tmpMisslist and throws. It never produces the trailing null the comment claims.

I'll bound the loop by cnt + tmpMisslist.Count and then compact the array with Array.FindAll(el => el != null), so callers never see empty slots. A List that is built up and converted with ToArray, or a first pass that counts the typed children, would also work. Compacting is the smaller edit, though, and keeps the existing fill logic. Array needs System in scope in this file, which I still have to confirm. The comment also has to change. A test should load a map holding one element, a <note />, and one mission, and check that it has exactly two elements with the mission second.